The service endpoints that return a publish object's detail and the list of publish object types send back entities whose related data is loaded unpredictably or pulls in far more of the graph than intended. The response should contain exactly the related data the fetcher asks for, so that clients receive a consistent, bounded shape.

Right now Detail creates a PublishEntities context and hands it to the PubObjectFetcher, and the PubObjectTypes action does the same with PubObjectTypeFetcher, both with lazy loading at its default. When the returned entities are serialized, touching a navigation property probably fires lazy loads. That drags in extra related rows, or fails, depending on how the proxies are handled. The output shape then depends on serialization rather than on the query. I'll turn off lazy loading on each context I create here. That way only what the fetcher's Include calls pull in ends up in the response.

The catch is that anything the client relied on getting lazily has to be eager-loaded now. For that reason the PubObject fetcher needs its includes extended to PubObjectRefs.Position, PubObjectRefs1.Position, PubObjects1.Position and GeometryMaterials.Position, and the material fetcher needs MaterialTextures.Texture. The same switch applies to the other controllers that build their own contexts. A test should fetch a PubObject and check that those positions are populated, and that unrelated navigation properties stay null.